The GUI tests each handle modal windows in their own way. In the canvas dialog test, the refused grid spacing pops up a message box that a hand-rolled timer closes by matching "MessageBox" in the type name. That timer is never disposed, and it never checks that a box actually appeared. The array-copy menu test has its own timer, and a scanner test keeps its own modal helper. The same reflection helpers are also copied between files. I want one shared way to answer modal windows, and tests that assert the expected window actually opened.

Right now this test class carries its own private reflection helpers. Call looks up a method with instance, public and non-public flags and unwraps TargetInvocationException. Field reads a private instance field. The array-copy part also sets m_canvas on ArrayCopyDialog with an inline GetField/SetValue. For the grid dialog, after typing "x" into tbGridSpacing, the test starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and, at the first form whose type name contains "MessageBox", stops the timer and closes that form. If no such box ever opens, the timer keeps ticking after the test, and nothing fails. The test only passes because btnOK_Click returns at all. The timer is also never disposed.

A scanner test class already has a better helper, WithModal. It snapshots the open forms, hands each new modal form to a callback once, closes a form whose callback throws and rethrows the error, disposes its timer, and returns the forms it saw. I'm moving it into MainPageHarness as a public static, next to Call, so every test can share it. This class then imports MainPageHarness statically and drops its private copies. Call and Field resolve from the harness unqualified, and the m_canvas assignment becomes SetField. I still need to confirm the harness really offers Field and SetField with the same private-instance semantics, because the local Field used NonPublic only. Any other local helper whose name clashes with the harness needs a look too.

With WithModal, the refused-input case becomes Assert.Single over the forms opened while btnOK_Click runs, and each one is simply closed. That pins down what the old code never did: exactly one modal window appears when the spacing is invalid. It no longer depends on a type-name substring, which is fragile under Mono's own message-box form. In the array-copy menu test, the ad-hoc 50 ms timer that searched OpenForms for an ArrayCopyDialog becomes a WithModal callback. The test then asserts that the single opened form is an ArrayCopyDialog. The scanner class drops its private WithModal in favour of the shared one.

One edge case carries over from WithModal's own comment. Mono runs one timer Tick at a time, so a window opened from inside the callback needs its own nested WithModal. The array-copy callback presses btnCopyLineArray_Click and closes the dialog. If that press ever raised a message box, it would need nesting. Forms that were already open before the run are ignored, so a leftover window from an earlier step cannot be mistaken for the new one.